This is a small cleanup in the report window code, with no change in behaviour. In the batch report for a barcode, the query result goes into a local `dt` that is used only once, as the report's data source. In the report that sets the "worker" parameter, that field is held in a variable called `parameterFieldTitle`, a name left over from the title parameter, which misleads anyone reading the code. The reports must produce exactly the same output as now. The goal is only to make these two spots easier to read.

Right now the barcode batch report runs one large select with `SQLHelper.ExecuteDataTable`. The query covers unit name, sell count, current count and price, in-count and year string, filtered by `BarCode=?`. It stores the result in `dt`, and the next statement hands `dt` to `reportDocument.SetDataSource`. Nothing else touches `dt`, so the temporary adds nothing. I am passing the `ExecuteDataTable` call straight into `SetDataSource`. The SQL text and `CreateParameters(barCode)` stay exactly as they are. The only care needed is the extra closing parenthesis at the end of the query string and parameter call. The existing comment above still describes the query, so it can stay.

In the other report, `parameterFields["worker"]` is assigned to `parameterFieldTitle`, and its `CurrentValues` is then set to `parameterValues`. Someone reading that would assume the title parameter is being set. I am renaming the variable to `parameterFieldWorker` and leaving the lookup key and the assignment alone. It is a local, so nothing outside the method is affected. Still, I need to check that no later line in that method refers to `parameterFieldTitle`, and that the name does not clash with another local in the same scope.

Neither edit changes what runs, so the `_Completed` progress calls and their ordering stay the same. A check should confirm two things: the barcode report still shows the same rows for a known barcode, and the worker parameter still shows the chosen value. Above all, the project has to compile, since a missed reference or a missing parenthesis is the only realistic way this goes wrong.